In the registration types MetaSchemaRegistration, RegisteredData and RegistrationData, the public static readonly SCHEMA field is declared but never given a value. Anything that reads SCHEMA to describe or serialize these types gets null. Each type should expose a real schema descriptor built for its own type, like the other generated data types are meant to.

Right now SCHEMA in MetaSchemaRegistration, RegisteredData and RegistrationData is a bare static readonly declaration. It stays null unless a static constructor assigns it, and I should check that none exists in these classes. A readonly static can only be set in an initializer or a static constructor. The smallest fix is an inline initializer that builds schema.runtime.types.Schema from the owning type, for example new Schema(typeof(RegisteredData)). That form matches what other schema-backed types in the project use, and it keeps the field readonly.

Order matters in RegisteredData, because EMPTY is initialized before SCHEMA. Static initializers run in text order, so if the RegisteredData constructor reads SCHEMA, it would still see null when EMPTY is created. I need to check that constructor.

I also need to look at whether the Schema constructor that takes a Type reflects on members or statics that are not yet initialized. The same fix is going into many sibling types elsewhere.

A test should confirm that SCHEMA is non-null for each of the three types and is tied to the right type.